Across the ChesterClean codebase, several local variables have vague or inconsistent names. Examples are a bare `x` that holds the shot direction, `j`, `something`, and `fireAttack`. This makes the attack and collision code hard to read. The names should describe their purpose and follow the project's Hungarian-style prefixes, with no change in behavior.

In this shoot routine, the local `x` is not a coordinate at all. It is the direction code passed to `Game1.AddBullets`: 1 when `Image.Effect` is `SpriteEffects.None` (facing right), 3 otherwise, and negated when `WallSlide` is nonzero. Calling it `x` next to `Image.Location.X` and `v2Off.X` invites confusion. I'll rename it `iDir` to match the `i` prefix used by `iCharge` and `iSpecial`. I'll also use the same name wherever other attack code passes a direction integer, such as the enemy attack that currently uses `j`.

This is a rename only, so the values, the negation for wall sliding, and the call arguments stay identical. The other cleanups are of the same kind: `bFired`, `iCollideSide`, `iPosAlongPlat`, `spSprite`, and dropping redundant temporaries. Beyond compiling, there is nothing new for a test to pin down. A quick play check that shots still fire in the facing direction is enough.